The batch property-setting and batch entity-update service methods for the session-area records report the wrong affected-row count. The per-id and per-code set-property loops discard the count, and the batch entity update overwrites it on each pass instead of adding it up. So callers mostly see zero or only the last row's count. The set-by-values path also fails outright when the id values arrive as a general object array rather than a true string array, and it updates every row twice. These methods should return the real total of rows changed, accept any id values, and write each row once.

In the service methods for tActivitySessionAreaManager, every batch path loops over ids, codes or entities. For each one it calls SetProperty or UpdateEntity and writes a BaseLogManager entry, and every loop except the code-based one also builds an update log with GetUpdateLog. The return value of SetProperty is thrown away in the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" loops, so intReturn keeps whatever it held before the loop. In the "批量更新实体" loop, intReturn is assigned with plain `=` from UpdateEntity, so only the last entity's count survives. The caller therefore cannot tell how many rows a batch really touched.

The fix in the loops is to accumulate: `intReturn += ...SetProperty(...)`, and the same for UpdateEntity. This assumes intReturn starts at zero before each loop, and it probably does, since these methods usually declare it as 0 near the top. I'll check that, and also check nothing else assigns to it on the way in. I'm keeping the per-row calls rather than folding everything into one multi-key SetProperty, because each row needs its own update log. A single bulk call would lose the pairing between each log entry and its row count.

In the batch entity update, the order of calls matters. UpdateEntity currently runs before GetUpdateLog, so the log compares the entity against data that has already been written and probably shows no differences. I'll take the log first and then update, which matches the order every id-based SetProperty loop already uses.

The "设置属性05" path has two separate problems. When the name is "id", it casts values with `(string[])values`. If values is an object array holding strings, or holding numbers, that cast throws an InvalidCastException at runtime. Array.ConvertAll with Convert.ToString handles both cases. Convert.ToString turns null into an empty string, which then simply matches no row. The second problem is that the code first calls the multi-key `SetProperty((object[])ids, parameters)` and then sets each id again in the loop. Every row is written twice, and that bulk call's count would be lost anyway. Removing the bulk call leaves one write per row, which can be both logged and counted.

The same patterns appear in the sibling service classes for ticketkind, tMoneyInChargeDetail and others, with their own variable names (returnValue, retVal, result). They should all get the same treatment so the batch APIs agree. Further generated services may have the same shape and still need checking. Callers that ignored the return value are unaffected. Anything that relied on the old value, such as a last-row count or a leftover zero, will now see a sum, which is the intended contract.

Tests should cover the following:
- Setting a property on N existing ids returns N.
- Ids that match nothing add zero to the count.
- The code-based batch sums the rows matched by each code.
- The by-values path with name "id" works when given an object array of ints and when given a mixed array, without throwing.
- The by-values path writes each row once.
- The batch entity update returns the total across all entities.
- The batch entity update's log entry reflects the real before/after differences rather than an empty change set.